Objects that contain an int-keyed dictionary, such as Dictionary<int, int> or Dictionary<int, long>, cannot be round-tripped through JsonHelper. ToJson writes them out, but FromJson fails to read them back, because the JSON library only reads an object into a string-keyed dictionary. Data holding such maps, probably including configuration, therefore cannot be saved and reloaded. The goal is for these dictionaries to survive ToJson followed by FromJson, keeping their keys and values intact.

Today ToJson hands the object straight to LitJson.JsonMapper.ToJson, and FromJson hands the text straight to ToObject<T>. LitJson writes a Dictionary<int, T> as a JSON object whose keys are numbers in text form. On reading, it only maps a JSON object into a string-keyed dictionary, so FromJson on an int-keyed field fails. Changing every int-keyed field to string keys would push parsing into every caller. I'd rather fix it inside the helper and leave the public signatures alone. My plan is to serialize as before, parse the result into a JsonData tree, and walk it. Any non-empty object whose keys all parse as int gets replaced by a string that holds that object's JSON. In the static constructor I register importers from string to Dictionary<int, int> and Dictionary<int, long>. Each importer reads the string as Dictionary<string, T> and parses the keys.

Several edge cases need care. I copy the object's keys into a list before reassigning entries, so I don't change the collection while walking it. An empty object stays an object, because I require Count > 0. I recurse into children before deciding on the parent, so nested structures are handled from the inside out. A null result gives "null". This only covers int and long values, so other value types would need their own importers. A plain class whose members all have numeric names would also be turned into a string, which is probably harmless but worth noting. A test should round-trip a class holding a populated Dictionary<int, int> and a Dictionary<int, long>, an empty one, a list of objects, and a null.